Starting a load leaves a window where the background loading thread is already running but the timer that watches its progress does not exist yet. A load that finishes quickly can then go unhandled or fail. The progress timer must be running before loading begins.

Right now the method calls PreThreadLoad, then builds a LoadThread around this, vc and dummycontrol and starts it on a new Thread. Only after that does it create m_timer, set its 333 ms interval, hook m_timer_Tick and enable it. The loader runs alongside the rest of this method. If it gets far enough to rely on the timer before m_timer is assigned, it probably either misses its completion check or touches a null timer. That could be signalling completion that the tick is meant to notice, or reaching m_timer. I still need to check exactly what LoadThread and m_timer_Tick share.

The simplest fix is to swap the order: create and enable the timer first, then start the thread. I prefer that to adding null checks or locks around m_timer, which would only hide the race. With this order, a load that finishes at once is still seen on the first tick. The scroll thread elsewhere is being changed in the same spirit: it will route Scroll and the setting of the StopThread flag through MainForm.Invoke so that the scrolling and the stop are done on the UI thread. A test should pin down that a load which completes immediately is still handled by m_timer_Tick.